When the MDF-e XML import runs for a record marked to query a specific date (`consultardataespecifica` set to Sim), the cleanup at the end always updates that record through the repository. This happens even when the run failed: an early error return, an `ObterXML` failure for a batch of protocols, or an exception. The specific-date request is then probably treated as done, and the missing documents are never fetched again. The record should only be updated this way when the import actually succeeded, so that failed runs are retried on the next cycle.

Today `ProcessarImportacaoMULTICTE_ImportarXMLMDFe_Versao1` has a `finally` block that checks only whether `pIntegXmlEmitxml.consultardataespecifica` equals `enuMensagemConfirmacao.Sim`. If it does, it opens an `integracaoxmlemitidoterceiro_xmlRepositorio` and updates the record. Because it sits in `finally`, this runs on every path: the early `return` after logging an error, a batch where `retXML` reports a failure, and the `catch` that logs an exception. So a specific-date query that never brought anything back probably gets marked as handled anyway. That is the cause of the lost retries.

I want the `finally` to know whether the work succeeded. I'll track this with a local boolean that starts as false. It becomes true only after the initial validation passes, at the point where the protocol grouping begins. It drops back to false when an `ObterXML` call for a batch returns an error, and in the `catch`. The `finally` condition then requires this flag as well as the Sim check. I could move the update into the try body at the end of the happy path, but the cleanup already lives in `finally`, and guarding it keeps the repository and transaction handling in one place. I leave logging untouched.

Some edge cases need thought. The early `return` happens before the flag is set, so the record stays pending, which is what I want. A batch failure sets the flag to false and nothing sets it back to true, so one failed batch among several still blocks the update. I think that is right, because part of the date range was not imported. If an exception is thrown inside the `finally` update itself, that behaves as before. No other file needs to change.

A test should cover these cases with `consultardataespecifica` set to Sim. When every batch's `ObterXML` succeeds, the record is updated. When the early validation fails and the method returns, it is not updated. When one batch returns an error, it is not updated. When an exception is thrown, it is not updated. With the flag not set to Sim, the record is never touched, as today.